The Melleno module base class has small naming inconsistencies that make it harder to read. The constant for the stored fixed web-service URL is spelled with odd mixed casing, while its neighbour for the fixed database host is in all caps. The database-host fallback also copies dbHost into a second local that adds nothing. Please tidy this class as part of the wider cleanup of the Melleno modules. Behaviour must stay exactly the same, and the same property keys must still be read and written so that values persisted by earlier runs keep working.

The base class keeps two private property-key constants. MELLENO_FIXED_DB_HOST holds "Melleno.FixedHost". MelleNo_FIXED_WS_URL holds "Melleno.FixedWsUrl". The second one is used in InitializeMelleno2Klient to read the fixed URL. It is also used in two places that call Host.SetProperty after TryMellenoWsKlient succeeds: once with webServiceOptions.Url for the original client, and once with retryUrl for a retry client. Its casing is unclear and does not match the convention of its neighbour. Anyone searching for these keys could easily miss it.

I rename the constant to MELLENO_FIXED_WS_URL and keep its string value as it is. That value is the key under which the host persists the URL, so changing it would silently lose stored state. The constant is private, so the rename only touches the read and the two SetProperty calls in this class and cannot break other callers. I want all three updated together so that none keeps the old identifier.

In the fallback branch, which runs when fixedDbHost is non-empty and differs from dbHost (compared with InvariantCultureIgnoreCase), the code assigns dbHost to newDbHost. It then uses newDbHost in three places: the log message, the Data Source of the new connection string, and the SetProperty that stores MELLENO_FIXED_DB_HOST after TryMellenoDbKlient succeeds. Nothing reassigns newDbHost, so it is just another name for dbHost. I inline dbHost in all three places. I considered keeping the local for readability, but the name suggests a computed value that does not exist, and the log text already says "new dbHost".

The rest of the fallback stays as it is. IdInstalacji is still empty, RozmiarPaczki is still 1024 * 1024 * 5, and melleno2KlientParameters is still replaced only on success. The other files in this cleanup replace literal values with MellenoConsts entries, such as the target application id, the WYKORZYSTANA status and the ODBIOR direction. They also rename keysToRemove to entriesToRemove. So this class does not need new constants of its own, only the consistent naming.

A test should check that a successful WS connection still writes the URL under the "Melleno.FixedWsUrl" key, both for the original client and for a retry. It should also check that when the fixed DB host differs from the configured one and the new connection succeeds, the configured dbHost is stored under "Melleno.FixedHost" and appears in the connection string. A host fake that records GetProperty and SetProperty calls would be enough to cover both.